In the reward/item list, after a cell has shown a hero, reusing that cell for an ordinary item leaves its count hidden, so players don't see how many of the item they get. Non-hero items should always display their count.

The cell's data-binding method branches on whether the entry is a hero. The hero branch shows `heroImage`, hides `cRawImage`, and deactivates `numText`. The other branch switches the images back and assigns `numText.text` from `data.ItemCount`, but never reactivates the `numText` game object. Because cells are recycled, a cell last used for a hero keeps its count hidden when it is rebound to a normal item. The comment above the hero branch even describes this as accepted behaviour.

The fix is to make each branch set every piece of state it relies on. The non-hero branch should activate `numText` just as it already toggles both images. I prefer this to resetting visibility at the top of the method because it keeps the pattern the image toggles already use. The comment also needs rewording to say the count is shown again. A test should bind a hero and then an item to the same cell, and check that the count is active and shows the item's count.